In the platform editor, renaming a source throws when some use case has no source list, or some source's dependent-source data has no contributing-source list. For example, a use case that was just added may have no list yet. Renaming should work in these cases, updating every reference that does exist, so that editing and saving a characterization does not crash.

When a source is renamed, the handler looks up the old name in _SourceNames and stores the new one. It then walks UseCases.SelectMany(x => x.UseCaseSources) and Sources.SelectMany(x => x.EditableDependentSource.ContributingSources), renaming every entry that matches the old name. SelectMany throws on a null inner collection. Any use case with a null UseCaseSources, or any source whose ContributingSources is null, therefore makes the rename fail. A freshly added use case or a plain thermal source probably hits this.

The smallest fix is to filter out null collections before SelectMany in both queries. That keeps the rename logic as it is. I could instead make sure those collections are always initialised, but that would touch the models and their loading and saving. Filtering only here also leaves other code that reads these collections unchanged. This guard still assumes EditableDependentSource itself is non-null. A test should add a dependent source weighted on CPU, add a use case, and rename CPU. It should then save and reload the file and check that the contributing-source and use-case entries carry the new name.